Typing a very long digit string into the UDP port or key number field (and similar numeric fields) makes the value conversion throw instead of showing the usual range error. Such input should be rejected with the field's normal range message, not crash validation.

Right now, once BRule.ValidateOnlyNumerics accepts _udpPort or _keyNum, the text goes through Translate.ConvertvaluetolocalCulture and then Convert.ToInt32. The numeric check only looks at the characters, not the magnitude. So a digit string past the int range makes Convert.ToInt32 throw OverflowException before the comparison against consUDP or Key is reached, and no field error is set. I'll parse with Convert.ToDouble. A double holds any reasonably long digit string, so val lands above the upper bound, and the existing PortRange or KeyNoMsg error fires. The comparisons stay as they are. The alternative is a try/catch or Int32.TryParse that maps failure to the error. That would add a branch at every site, while the double keeps each check to one line. Small values compare the same as before.

The same pattern appears in the IP octet, battery repeat time, repeater volume, ARC4/DES key, cue data and timer validators. They should all get the same treatment for consistency. The comments that describe the overflow need rewording. Tests should pin that "99999999999" yields the range error for the UDP port and key number. They should also check that in-range values still pass and that the bound values behave as the existing comparisons dictate.